After a search, the issue date field on the results screen stays disabled even when the settings say the issue date should be printed, so users cannot enter it. The same handling applies to the receipt date field. The date fields should be editable whenever printing that date is intended and "print blank" is unticked. Ticking "print blank" should still disable them.

Right now checkBoxEmptyDate_CheckedChanged sets jpGGYYMMDDControl1.Enabled to checkBoxEmptyDate.Enabled && !checkBoxEmptyDate.Checked. checkBoxRyousyu_CheckedChanged does the same for jpGGYYMMDDRyousyubi and checkBoxRyousyuEmpty. The weak point is reading the checkbox's Enabled. In WinForms a child reports Enabled as false while its container is disabled. While the search side is active, splitContainerMain.Panel2 is probably disabled, so any handler that fires then disables the date field. Nothing turns it back on when the results panel becomes active. I will drop the checkbox-Enabled term instead of patching around it.

My rule is this. A ticked box always disables its date field. An unticked box re-enables the field only when Panel2.Enabled is true; otherwise the field is left as it is. The open edge case is unticking while Panel2 is disabled, because then nothing restores the field. Whatever code enables Panel2 and applies the print settings still needs a look to confirm it sets these fields correctly. The test should open with SEIKYUU_PRINT_ISSUE_DATE set to "1" and search. It should then check three things: jpGGYYMMDDControl1 is enabled, jpGGYYMMDDRyousyubi is disabled under the default settings, and ticking checkBoxEmptyDate disables jpGGYYMMDDControl1.